The instructor application has no patient monitor pane and no prediction pane, and the menu has no way to open the patient monitor's setup editor. Instructors need to place both panes in their docking layouts and reach the monitor setup from the menu.

MainViewModel builds its pane list in one place. The list holds QCPRScorePane, QCPRHistoryPane and a GenericWPFUserControlPane that wraps InputDialogPanelView, but nothing for the patient monitor or prediction. The patient monitor and prediction panes host native components, so they need a WinForms parent. I'll keep a single System.Windows.Forms.Form on the view model and hand it to PatientMonitorPane and PredictionPane. That way there is one parent, not one per pane. PredictionPane also gets the existing eventHubService, as the dialogs do. That matters because PredictionTrendChangeAnalyzer is a singleton built from the first service handed to get(), so everything should share one service instance.

For the menu I'll expose PatientMonitorSetupCommand as a RelayCommand that publishes EventEnum.PatientMonitorSetup through Messenger, so the view model doesn't need to know the editor. The view's menu XAML still has to bind to the command, and something, probably the patient monitor pane, has to subscribe to the event. Both need a look. A test should check that the pane list contains the two new panes and that executing the command publishes PatientMonitorSetup.